The fragment search dialog, the command-line tool and the data-layer filter each name the search sub-modes differently: one says cluster fragment index, another fragments, another non-contiguous count. They do not share one consistent definition, so they no longer agree on the set of modes. The dialog also gates its advanced ratio options on a feature identifier whose name says nothing about what it enables. I want every component to use one shared, plainly named set of sub-modes and a descriptively named feature check, so the three components stay in agreement and the code reads clearly.

This dialog keeps its current filter in `m_SearchMode`. The field starts as `FragmentSearchSubMode.ClusterFragmentIndex` and is switched among `ClusterSizeRatioMin`/`Max`, `ClusterQuotaRatioMin`/`Max`, `ClusterAltStreamCountMin` and `ClusterLinkCountMin`. It drives five things: the value getter and setter that route to backing fields like `m_FragmentIndex` and `m_HardLinks`, the prompt and slider setup, the value text formatting and colouring, the sub-mode property that returns 4 only for the minimum size ratio, and the radio button handlers. The command-line tool uses yet other names (`Fragments`, `Links`, `Ratio`, `MinRatio`), and so does the data filter (`NonContiguousCount`, `FileSize`). These are three vocabularies for one concept.

The fix is to define `FragmentSearchSubMode` once in the link namespace, with `Disable`, `FragmentIndex`, `MinSizeRatio`, `MaxSizeRatio`, `MinQuotaRatio`, `MaxQuotaRatio`, `HasDataStreams` and `HasHardLinks`, and point every consumer at it. In this file that is a mechanical rename. `ClusterFragmentIndex` becomes `FragmentIndex`. Each `Cluster...RatioMin/Max` becomes `Min...Ratio` or `Max...Ratio`. `ClusterAltStreamCountMin` becomes `HasDataStreams`, and `ClusterLinkCountMin` becomes `HasHardLinks`. I considered keeping the dialog's longer names and mapping them at the boundary. That would keep the divergence that causes the problem, and the command-line tool and data filter are moving to the new names anyway. One definition is simpler.

Alongside this, the advanced search check in the load handler changes from `AppFeature.DaedalusPlus` to `AppFeature.AdvancedSizeFilter`. The name for the feature that governs whether `SearchTypeGroup` is shown should describe the filter it unlocks. I am only renaming the identifier. The branch still sets the "Index/Ratio Search" title and makes the group visible, exactly as before. Elsewhere `ItemDefragment` and `EnumFolderContents` get similar renames, so `AppFeature` itself probably needs updating wherever it is defined, and I need to check that.

The behaviour of each mode must stay the same. The sub-mode property still returns 4 only for the minimum size ratio and 0 otherwise. That matches the command-line tool, which sets `FragSubMode = 4` only for its min-size-ratio branch. The stream and link modes still share the plain integer formatting path. Size-ratio min and max still share the background brush scaled from `ClusterSize * 4`. The new enum adds `Disable` at 0, which shifts the numeric value of every member. None of the switches here handle `Disable`, so it falls through to the code after each switch, as an unknown value did before. If any numeric mode value is saved to settings or passed across a process boundary, the shift could misread old data. That probably needs a look at the link layer and any persisted settings. The explicit `FragmentIndex` initialiser keeps the dialog from defaulting to `Disable`.

Other code has to change in step. The XAML or code-behind for the dialog should not need changes, because handler names stay the same. The data filter's switch cases and the command-line tool's mode assignments move to the same members. Any `using` directive for the link namespace needs to be present where the enum was previously resolved from elsewhere. Old enum definitions should be removed so no second `FragmentSearchSubMode` lingers and causes ambiguity.

A test should pin down the routing. Each radio handler should set the expected member. The value getter and setter for each mode should touch the matching backing field. The sub-mode property should yield 4 only for `MinSizeRatio`. The dialog should start in `FragmentIndex`. A test at the filter level should check that the command-line tool and the data filter interpret the same member identically, for example fragment index thresholds scaled by 10, so the shared definition actually keeps them in agreement.